The stand-prefab property setters on `Stadium` (TopStandPrefab, TopRightStandPrefab, RightStandPrefab, BottomRightStandPrefab, BottomStandPrefab, BottomLeftStandPrefab, LeftStandPrefab) each keep the pointer that the native invoke returns in a local called `obj`, and nothing ever reads it. The same dead local turns up in constructors, Reset, FillEvent and Serialize wrappers across the interop layer. It adds compiler warnings and misleads readers into thinking the result matters. The wanted result is wrappers that discard the void invoke result outright while keeping exactly the same call and exception behaviour.

Each stand setter on `Stadium` works the same way today. It stackallocs a single-slot argument array and writes the native pointer of `value` into it using `Il2CppObjectBaseToPtr`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr_set_…StandPrefab…` method, the non-null pointer of `this`, and that array, passing `intPtr` as the exception out-parameter. Finally it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. The invoke's return is assigned to `obj`, and `obj` is never read.

The cause is simple: these are void setters. The comment on the TopStandPrefab setter already says they have no meaningful return value and that only the exception slot matters. So `obj` is dead. It produces an unused-variable warning, and it suggests to a reader that the returned object is, or should be, inspected. Across this many near-identical wrappers that noise hides the methods where a return value actually counts, such as getters that must wrap the returned pointer.

The fix I want is to make each call a plain expression statement and keep everything else as it is. One alternative would be a discard (`_ =`). That is fine, but it still draws the eye to the return value, and a bare call is the clearer statement that nothing comes back. Another alternative would be to route every void invoke through a shared helper that also raises the exception. That changes the structure of many generated-style wrappers for a tidy-up, and it would move the `RaiseExceptionIfNecessary` call away from the comment that explains it. I'll keep the edit local and mechanical.

Behaviour has to stay identical, so I need to check the edge cases. The `out intPtr` argument is still written by the invoke, and it is still checked straight after. A null `value` is still passed as a zero pointer, because `Il2CppObjectBaseToPtr` rather than the NotNull variant is used for the argument. A null `this` still fails through `Il2CppObjectBaseToPtrNotNull`. A native exception still surfaces as a managed one after the native side may already have run, and the existing comment stays accurate. Dropping the local changes neither the evaluation order nor the number of calls.

The same pattern needs fixing elsewhere. That covers the constructors of KitInspectorData, HairColourMaterialAssetReferences, HairColoursSet, OutfitColourMaterialAssetReferences, KitBuilderRegistry, EthnicityControlData and ShapeSettingsEnum. It also covers the `Reset` methods on ManagerCloseUpCameraEvent and ShapeSettingsEnum, and `FillEvent` and `Serialize` on ManagerCloseUpCameraEventContext, where the result is named `intPtr2`. I'll go through the remaining wrappers for any other void invoke that still binds its result, and leave alone any invoke whose result is used.

A test should pin down that the setters still round-trip. Assigning a StandScriptableObject to each of the seven properties and reading it back should return the same native object. Assigning null should still reach the native setter rather than throwing on the managed side. A native exception from a setter should still come out as a managed exception. Beyond that, building with warnings-as-errors for unused locals would catch this pattern if it comes back.